Heat-exchanger selection fails for calculation strings that carry any field the selected calculator doesn't need, when that field is not a plain number. Examples are a trailing separator that leaves an empty field, or an extra text token. The whole selection is rejected with a parse error before any calculator runs, even though the values it actually uses are valid. Each calculator should accept the string as long as the fields it reads are numeric. Extra or non-numeric fields elsewhere should be ignored, and the manufacturer-specific field offset should no longer be needed.

Today the method turns `calcString` into a `double[]` up front. It splits on ';', skips the first token when `manufacturer == 5`, and parses every remaining token with `double.Parse` under the invariant culture. The branches then index into that array. The counterflow and combi branches read positions 0 and 1, the cross-flow branch reads 0 to 3, the REK+ branch reads 0 to 2, and the rotor branch reads 0.

The weakness is that parsing is all-or-nothing and happens before the switch. Suppose the string has an empty segment, for example from a trailing ';', or a token that isn't a number. Then `double.Parse` throws a `FormatException` and none of the calculators get a chance, even when the fields they use are fine. The skip for manufacturer 5 looks like a patch for exactly this: stepping over a leading token that wouldn't parse. It also shifts every index for that one manufacturer, which makes the positions mean different things per branch.

My plan is to replace the array with a `Func<int, double>` that splits the string and parses only the requested index when a branch asks for it. Every call site changes from `selection[i]` to `selection(i)` and keeps the same index, so the branch bodies otherwise stay as they are. I considered two alternatives. One is to keep a string array and parse at each use. The other is to filter with `TryParse` before building the array. Filtering would quietly renumber fields after a bad token, which is worse than failing. Parsing on demand keeps the positions fixed and raises an error only for a field the calculator really consumes. Splitting again on each call is cheap next to the calculator work, and `calculate` runs per exhaust flow, so I'm not caching.

Dropping the manufacturer-5 skip is the part I have to check carefully. With lazy parsing, a non-numeric leading token only matters if some branch reads index 0 for that manufacturer. I still need to look at what the Zenterel branch (case 5) reads from the selection. I also need to confirm which manufacturer the PriroTor rotor branch belongs to, since it reads `selection(0)`. If either of them relied on the shifted indexing, the index there has to move up by one rather than simply losing the skip. The `_heatExchCalcString` assignment and the thrown messages stay the same.

On edge cases, an index beyond the field count still throws `IndexOutOfRangeException`, just as indexing the array did. As before, it happens inside the branch that needs the field. A needed field that is empty or text still throws `FormatException`, which is what I want. It surfaces the real defect instead of being masked. The inner `double.Parse` calls on the cross-flow and REK+ outputs are a separate matter, and I'm leaving them as they are.

Tests should cover several cases. A counterflow or combi string with a trailing ';' or an extra text field should calculate successfully. Cross-flow and REK+ strings should still receive positions 0 to 3 and 0 to 2 in order. A string where a consumed field is non-numeric should still fail with a `FormatException`. For manufacturer 5 and the rotor path, a test should check that the value passed to the calculator is the field it was meant to get, so the removed offset can't silently feed it the wrong number.